In the templates test that validates a document, the code digs the refs collection out of the main form by reflecting into its "Refs" member twice. This is brittle and hard to read. The test should reach the document's Ref through the existing refs object and still confirm it ends up Validated.

Right now the test finds the document's record with Member(Member(Main, "Refs"), "Refs"). That reflects into the main form's Refs field to get a RefsCol, then reflects again into that object's private Refs dictionary, casts it to Dictionary(Of String, RTISub.RefsCol.Ref), and picks the single Ref whose File equals F. The outer lookup is the fragile part, because it goes back through the form's internals. A variable named Refs, probably the RefsCol instance the test already holds, is the natural place to start. So I'll call Member(Refs, "Refs") directly, and the reflection depends only on RefsCol's own dictionary.

This assumes Refs refers to the same collection the form changes during the dialog interaction. I still need to check that; if it doesn't, Doc.Status would never move to Validated. The lookup still runs before Main.Close(). The assertions stay as they are: W.Shown must equal only "Validate Data", and Doc.Status must be DocStatus.Validated.